Two tests each check two unrelated things: their own validation behaviour and that students get "Access Denied" on instructor pages. The tests should each cover one behaviour, so that a failure points at one cause and no test has to switch users partway through.

The export/import test currently ends by calling Admin(), creating a fresh student named from Run, logging out, and logging in as that student. It then asserts "Access Denied" for InstructorExport, exportCalendar and clean, and restores Admin(). The grading test similarly logs in as i11stu1 after its validation asserts and expects "Access Denied" on ClassGrades and SubmitGrade. Both tests mix concerns. Creating a user and swapping sessions in the middle of a test also adds state that other tests in the class may depend on.

I will cut these student blocks so each test only checks its validation messages. I will rename SubmitGradeRefusesNoGradeOrTwoGradesAndStudentsMayNotGrade to SubmitGradeRefusesNoGradeOrTwoGrades so the name matches what it checks. I still need to look at whether these student-denial checks are covered elsewhere. If they are not, they belong in a test of their own. What remains should still pin the blank-field message, the bad-header import rejection with no PoolIndex row, and the unchanged grade after refused submissions.